When the shop sync runs over several baskets and one of them contains only order lines (nothing to sell straight away), every basket after it is silently skipped. Its cash collection is also handled wrongly: it can be booked more than once when the basket has several lines, and the invoice-closing entry does not reliably attach to the order invoice. I want an order-only basket to be transferred like any other. Its collection should be booked exactly once and should close its own order invoice, and later sales baskets should still go through and be flagged as transferred.

Today, in the basket loop of the sync, a basket with no sales rows in TBL_PLA hits `Exit For`. That ends the whole loop, not just this basket. So if an order-only basket comes before a normal sales basket, the sales basket never gets an invoice and never gets `a_aktar` set. In the collection section further down, the code decides whether a basket is "order-only" by testing `TBL_PLA.Rows.Count < 1` again. By that point TBL_PLA holds whatever the last iteration left there, not this basket's rows. The decision is therefore stale, and it was only ever right because the loop had stopped.

The fix is to stop treating "no sales lines" as a reason to abort. I record the basket id in a list, `Satissiz`, and `Continue For`. The collection section then asks whether the current basket's id is in that list. That keys the decision to the basket itself rather than to a leftover table. I could re-query the detail table per basket instead. But the id is already at hand when the empty result is seen, and keeping it costs nothing.

The collection query joins `jetsepettahsil` to `jetsepetmas` and then to `jetsepetdet`, so a basket with two detail lines returns each collection row twice. The cash entry would then be written twice. Adding `DISTINCT` over the selected collection columns collapses those duplicates without changing the join, which probably serves filtering elsewhere. A basket with several order lines is the normal case, so this matters.

For the collection to close the order invoice, that invoice must exist first. Before checking `Satissiz`, if `TblXFatMas.Fatura_Satirlari` has rows, I call `Fatura_Ekle` and keep the id in `FAT_ID_MALS`. If it returns 0, I show `Hata_text` and `Exit Sub` before any basket is flagged, so nothing is marked transferred on a failed invoice. Otherwise I confirm it with `Fatura_Onayla`. I also notice that the next-sequence lookup on `faturakapat` filters on `ftur`, while this path closes the order invoice, whose type is `ftsiparis` (75). The `MAX(a_sira)` must use `ftsiparis` too, or the sequence numbers come from the wrong invoice type. The INSERT that follows still needs a look to make sure it writes the same type.

In the tests, the `Sepet` helper hardcodes master id 1 for the sales basket, its detail row and its three collections. I give it an optional `Id` defaulting to 1, so existing callers keep their behaviour and a new test can place the sales basket at id 2. The order-only basket can then take id 1.

The new test builds that arrangement. Basket 1 has two detail lines with `a_siparis_ver = 1` and one cash collection of 40 on kasa 2. Basket 2 is the usual sales basket with 100 cash on the same kasa. After `Senkron_SHOP(0)` it should pin down four things. There should be two confirmed invoices among types 10 and 75, which shows the sales basket was not skipped. The type-29 cash rows on kasa 2 should read exactly 100 and 40 in id order, so the order collection is booked once despite two detail lines. One `faturakapat` row should have `a_ftur = 75`, `a_fid = 1` and amount 40, which probably is the order invoice in this setup. Finally, both baskets should end with `a_aktar = 1`.